The "kill" and "revive" console commands only change an avatar's state locally. When several game instances or views share the same world, the others never see the death or revival, so state drifts out of sync. Both commands should apply the change everywhere it matters.

Right now the command loop in Program sends "kill" to GameWorld.Kill and "revive" to GameWorld.Revive, passing the avatar resolved by FindAvatar(w[1]). Those calls probably only touch local state, which is why other participants keep seeing the old state. I could try to broadcast from inside Kill and Revive themselves. But other code paths probably use them for purely local effects, such as applying a death that arrived from somewhere else, and broadcasting there could echo the change or loop. So I'll add separate GameWorld.KillEverywhere and ReviveEverywhere methods that apply the change locally and propagate it. The console commands will call those, and the plain methods stay local.

The new methods belong in GameWorld, which isn't part of this file, so that still has to be written. FindAvatar may return null for an unknown name, and I still need to check how the new methods handle that. A test should confirm that killing or reviving through the console changes the avatar's state on every connected instance. It should also confirm that a death or revival arriving from another instance is applied only once.